The test base class that gives each test fresh settings also, on Unix, copies zoneinfo files into a temporary folder under Windows zone names and points TZDIR at it. The Windows-name to IANA-name table it uses is a two-dimensional string array walked by numeric index. That makes it awkward to read, to check, and to extend with another zone. I want the same nineteen mappings kept in a flatter, easier-to-scan form, with the Unix zone setup behaving exactly as before so that tests relying on Windows zone ids still resolve them.

Today the static constructor of `Fresh` returns at once unless the directory separator is '/'. Otherwise it creates a "miqat-zones" folder under the temp path and loops over `Ids.GetLength(0)`. For each row it copies `/usr/share/zoneinfo/<Ids[i,1]>` to a file named `Ids[i,0]`, overwriting any existing copy, and then sets TZDIR to that folder. The behaviour is fine. The problem is the table. It is a `string[,]` with three pairs packed onto most lines, and the loop refers to the two columns only as 0 and 1, which does not say which is the Windows name and which is the IANA path.

I'll make the table a single const string of `windows=iana` pairs separated by semicolons, several pairs per line so it still wraps sensibly. The loop then splits on ';' and takes each side of '=' for the source path and the target file name. I considered a dictionary or an array of tuples instead. Both would add type noise for a fixture that only runs this loop once. A const string also keeps the data as one literal that is easy to diff when a zone is added.

The format has a few edge cases. None of the ids or paths may contain ';' or '=', and none do: "W. Central Africa Standard Time" has a period but that does not matter, and the IANA paths use '/', which `Path.Combine` accepts. The string must not end with a trailing ';'. If it did, Split would produce an empty entry, and indexing `[1]` on that entry would throw inside the static constructor, which would break every test class that derives from `Fresh`. I'll leave the last pair, "Eastern Standard Time=America/New_York", without a separator. Splitting each entry twice per iteration is wasteful but negligible for nineteen entries.

No production code changes. The rest of the test suite is being trimmed at the same time, with a few assertions dropped and one test renamed. That is separate from this. The check that matters here is that on Linux the tests that resolve Windows ids still pass. An example is the test asserting `Store.S.TzId` equals "Turkey Standard Time". If that passes, the Turkey pair in the string was parsed and copied correctly.